Editing species in an SBML file corrupts the XML when the species element is self-closing, as libSBML writes species that carry no annotation. Marking such a species constant, or adding an initial amount to it, produces a file that no longer parses. Setting a species-specific initial amount also does nothing when the species has no initialAmount attribute yet. All three edits should yield valid XML with the attribute set.

Right now, when a species element lacks an attribute, the code appends the attribute by inserting it at speciesElement.Length - 1, which is just before the final character. For an opening tag ending in ">" that is correct. For a self-closing tag ending in "/>", the attribute lands between "/" and ">". The result is malformed XML. The constant-setting path and the same-amount-for-all path both do this. The species-specific path only ever calls Regex.Replace on initialAmount="…", so when that attribute is absent the replacement matches nothing and the amount is silently not set.

I'll make each insertion point depend on how the element ends: back off two characters if it ends with "/>", otherwise one. I'll keep the string approach rather than rewriting on XDocument, because the surrounding code replaces text in sbmlContent and a parser rewrite is a much larger change. For the species-specific case I branch on whether the element already contains initialAmount: replace if present, insert with the same end rule if not.

Tests should load the edited file as XML and check the attribute on self-closing and annotated species. They should also check that other species are untouched and that an unknown species id leaves the file byte-identical.